Viewer paths, the net-key option and the code page chosen in SetupForm never take effect. SetupForm saves them in its "MainApplications" section under its own names, but startup reads different keys. Choices made in setup should apply on the next start.

Today the settings loader sends only the "DALLEDOR" section to DALLEDORSettings. Its setter upper-cases the key and treats only "GDT_CODEPAGE" as the code page. SetupForm writes to "MainApplications" with names such as PDFREADER, NBPVIEWER, OSCARVIEWER, SPIROVIEWER and CODEPAGE. None of these reach the values read at start, which probably live under Workspace names such as ACROBATREADER, NBP, OSCARBP and NSPIRO. So the loader needs a "MainApplications" case in both of its section switches, next to "DALLEDOR". The setter then needs to translate the names.

I could rename the keys inside SetupForm instead, but existing saved files would still carry the old names. An alias table in the setter handles both. I store it as a flat array of pairs: a setup name at an even index maps to the name after it, and the section is rewritten to "Workspace". Only even positions count, so a name that is already a target, like NBP, is left as it is. "CODEPAGE" is accepted beside "GDT_CODEPAGE". Because the key is upper-cased before the lookup, the case-sensitive IndexOf still matches. Since one misplaced entry silently shifts the pairing, a test should load each setup name and check that it lands on the field it is meant to set. I also need to check the pairs near the end of the table, since by position SPIRO maps to CHECKNETKEY and CHECKNETKEY sits at an odd index as a target.